The manager power-search wizard, like the other wizards, relies on the report helpers for general-purpose routines: checking whether a string is empty, getting the computer name from a UNC path, looking up a computer's domain, and quoting values for SQL. These routines are not about reports, and the shared suite common module also provides them. Two copies can drift apart. The wizards should use the shared common module for these four routines, so import, host-list loading and status checks behave the same everywhere. Report-specific recordset and data checks stay with the report helpers.

Today this form goes to ReportHelpers for several unrelated jobs. It calls ISEmpty before importing a chosen file, when reading the file, when testing domain results and host names. It calls GetComputerNameFromUncPath and GetComputerDomainName while validating each folder path from an imported CSV or text file, and it calls Quotes when building the SQL against tblHostsListForObjectEnum and tblStatus. Only some of these calls concern reports: OpenRecordSet, the CursorTypes and LockTypes enums, and HasData. The rest are general utilities that the suite's common module, NTFSSecurityManagementSuiteCommon.mGlob, also offers. The other wizards that do the same import and host-list work (frmPowerSearchWizard, frmApplyCAP, frmDACWizardForPermission) have the same mix.

Two copies of an emptiness test or a quoting routine can drift apart. If they drift, the same path or task name could pass in one wizard and fail in another, or quote differently in the SQL sent to Access or the other backend. I want the wizards to use the shared copy for these four routines and leave the report-specific calls where they are. I'm not moving OpenRecordSet or HasData. Those deal with recordsets and report databases, and changing them would widen the change for no gain.

I'll write the calls fully qualified, as NTFSSecurityManagementSuiteCommon.mGlob.ISEmpty and so on, rather than the bare mGlob that the form already uses for GB_FullVersion and OpenRecordsetEx. Probably there is more than one mGlob visible here, so an unqualified name could bind to the wrong module, or fail to bind if the routine isn't there. The full name removes that doubt. I'm leaving the existing unqualified mGlob uses alone, because they already resolve and work.

The risk is in the semantics, not the names. ISEmpty must treat Nothing and an empty string the same way the report helper did, since it guards the file-open call and the host-name check on values read from the recordset. Quotes must escape an embedded apostrophe the same way, or a task name like O'Brien breaks the tblHostsListForObjectEnum query. GetComputerDomainName takes eight arguments, with the domain name, domain info and error object returned by reference. The common version needs the same order and by-reference outputs, or strDomainName and strDomainInfo come back empty. Empty values here quietly add the entry with an empty domain tag, or show the "Unable to determine the domain" message for every entry. GetComputerNameFromUncPath likewise has to fill strComputerName by reference. I still need to check each of these signatures in the common module before relying on them.

The same replacement belongs in frmPowerSearchWizard, frmApplyCAP and frmDACWizardForPermission, and in any other form that calls these four ReportHelpers routines; a search across the project should find them. Whether the ReportHelpers copies can then be removed depends on whether anything else still uses them, and that still needs a look. I'd rather keep them than break a caller I missed.

For tests, I'd pin down that ISEmpty gives the same answer as before for Nothing, an empty string and a non-empty path. Quotes should produce the same literal for plain text and for text with an apostrophe. GetComputerNameFromUncPath should pull the host from a path like \\server\share and reject a local path. An import of a small CSV with one reachable host, one unreachable host and a duplicate should still add each valid entry once. It should still record the unreachable host in lstFailedComputers and give the same row tags as before.